When a hole with a camera path loads, such as hole 9, no intro fly-over plays. The camera should fly from the path's first node back toward the tee, reach the play view above and behind the ball, and then hand control to the ball camera. Holes whose camera target gives no intro cut camera should still load cleanly, with no intro cut.

The scene builder loads each prop, copies its category index and world ID, and runs ParentChallengeOrb so that challenge orbs are gathered under a shared challenge transform. Camera path nodes get no grouping like this. They probably stay loose in the scene, so the CameraTarget's spline never finds its nodes and the intro flight can't run. I'll handle them the same way as the challenge orbs. I'll keep a cameraPath transform next to challenge and add a ParentCameraPathNode call that takes it by ref. That follows an existing pattern, which is cleaner than a special case elsewhere. The new helper still has to be written, and it should probably create the path parent the first time a node arrives.

In Prefabs, a CameraTarget with no CutCamera set must not be flagged as missing a required part. The intro cut is optional, as the TutorialData card already is. A test should load GC01_Hole09 and check several things at once. The camera starts near the first node, its z never increases along the way, and IntroCameraFinished goes from False to True. It should end up at the play view, and the holder should end back under PlayerCamera, looking at the ball.